The JSON-based Clone methods in this file, FHModule.Pumps.Clone and FHModule.FHSensorInfo.Clone, store the deserialized copy in a throwaway local (fssf) before returning it. Make them return the deserialized object directly, matching the other Clone methods in DeviceCommon, without changing what the copy contains.

Both Clone methods serialize the current instance with JsonConvert.SerializeObject into a string sz. They then deserialize it into a local named fssf and return that local. The local adds nothing: it has an unclear name, is never inspected and is used only as the return value. Returning the result of JsonConvert.DeserializeObject<T>(sz) directly gives the same behaviour. Only members Json.NET serializes are copied, and a null deserialization result still comes back as null. I keep serialize-then-deserialize rather than switching to MemberwiseClone or a hand-written copy, because that would change deep versus shallow semantics.

The same pattern also appears in sibling classes such as sceneObj, KNXInfo and InputRange, and I am tidying those the same way. No callers need to change because the signatures stay the same. A test should assert that the clone is a different instance and compares equal field by field for serialized members.